Several scenes each build their roles' animator controllers by hand, every one with its own copy of the same loop: an idle state, numbered reaction states, a clip of some length with any events, and a default state. The results drift apart and are hard to keep consistent. Every scene should build its controllers the same way, so that state naming, idle handling and lengths agree everywhere.

In this scene, Controller makes a RuntimeAnimatorController named after the role, with the role's idle as its default state. It adds that idle under the parameter value 101 with a clip of IdleLength (2 s), then adds states 1..reactions named role_parameterN (parameter lower-cased), each with a clip of ReactionLength (3 s). Another scene repeats the same loop and adds clip events. A third only plays an idle name on a bare Animator. The shared Host.Build helpers now cover all of this: States yields the numbered entries, Controller builds from entries of state, value, length and events, and IdleLength is the common idle length. So I reduce this Controller to one call. It appends the idle at 101 with Host.Build.IdleLength and passes role_idle as the default. That lets me drop the local IdleLength and ReactionLength constants.

I still need to check that nothing else reads those two constants. I also need to check that the reaction lengths States gives match the old 3 s, or accept the change if they don't. The same switch applies to the other scenes that are changing with this one. A test should pin down the state names, the parameter values (1..n and 101), the default state, and the clip lengths for one role.